When Teams sends a weakPassword entry, the device's Simple Password Value is turned on just because the entry exists. An entry set to false still enables simple passwords. The device setting should follow the entry's actual true or false value, and stay off when the entry is absent.

Right now I look up the weakPassword entry in localCopyValuesCompound, matching on a Boolean or Bool type and on WeakPasswordSettingName. Then I send "Simple Password Value" as weakPasswordTrueFromTeams != null. So presence alone decides it. The comment even admits that false still turns it on. The fix is to read the value itself. ValueBool is the natural source when it is set. Because the type check accepts two boolean type names, the value may sometimes arrive as text in Value instead. So when ValueBool is null I fall back to bool.TryParse on Value's string form, and I only treat a successful parse of true as on.

The edge cases are a missing entry, a null ValueBool with unparseable or null Value, and "False" as text. All of these must give false. Only a true ValueBool, or text that parses to true, gives true. The comment above the lookup needs rewriting to match. The name weakPasswordTrueFromTeams is now misleading, but I'll leave it alone. Tests should cover true, false, text "true" and "false", garbage text, and an absent entry.